The cmdlet class declarations use short attribute and verb names, so they depend on using directives being in scope and are written differently from the fully qualified OutputTypeAttribute and PSCmdlet right next to them. Make the cmdlet attribute fully qualified everywhere, without changing any cmdlet's verb, noun or behaviour.

Right now InvokeFilterFirewallExcludeList is tagged with the short forms Cmdlet and VerbsLifecycle.Invoke. Its OutputTypeAttribute and its base class, System.Management.Automation.PSCmdlet, are already fully qualified. So the short attribute only compiles if a using for System.Management.Automation is in scope. A file that drops that using, or a namespace that brings in its own type called Cmdlet, could then break or bind to the wrong thing. I'll spell it out in full as System.Management.Automation.CmdletAttribute with System.Management.Automation.VerbsLifecycle.Invoke. I'm not adding a using or an alias, because that would still rely on how each file is set up. The noun "FilterFirewallExcludeList" stays exactly as it is.

The same rewrite goes on the other cmdlet classes, such as the ALB read and update cmdlets and the connectivity and statistics ones. Some of those still use the short OutputType and PSCmdlet, and I'm leaving those alone. After the change, each command name should resolve the same as before. A test that loads the module and checks that Invoke-FilterFirewallExcludeList and the others are exported under unchanged names would pin that down.